Two bugs in cell handling. When a gray or yellow cell is reset, its colour sprite stays visible, because the hide only happens on build cells. And the card that charges every other player 50 also charges players who are already eliminated, which inflates the lander's gain. Reset should hide the colour sprite on all relevant cells, and eliminated players should pay nothing.

In `reset()`, `spx_color.gameObject.SetActive(false)` sits after the early return that fires when `spx` is null. Gray and yellow cells probably have no `spx`, so they keep their colour sprite even though the bean is cleared. I can't just move the call above the return: some cells may have no `spx_color` either. So I'll guard it with its own null check and leave the building toggles behind the `spx` check. In case 10 of the card handling, the loop charges 50 to every index except `GameControl.playerIndex` and adds 50 to `_addMoney` for each. I'll also skip players whose `isOut` is set. Then an out player's money doesn't go more negative, and the lander only collects from active players.

For tests, the card assertions should mark player 4 as out. The lander's gain for that card then drops by 50 in the storehouse deck, and in the providence deck a loss of 150 becomes 100. I'll also add a test that resets a gray cell (`setData(2)`) and asserts its `spx_color` is inactive.